The flight calculation code no longer builds. The route-type enumeration used to tell ALT1, ALT2 and departure-alternate routes apart has no members, yet callers still reference them. Code also names the main calculation type inconsistently, in two different ways. I want one consistent set of enum names that every caller uses, so the PPS EXE input validation and route creation compile and behave exactly as before.

In the PPS EXE input validation, the main-calculation branch compares against EFlightCalculationType.MAIN_CALCULATION. The ALT1 and ALT2 flight-level checks pass SpecificRouteType.ALT1 and SpecificRouteType.ALT2 to MFlightLevelCalculator.IsFlightlevelHigherThanMax. SpecificRouteType is currently declared with no members, so none of these references resolve. The calculation-type names are also inconsistent: the FLT-file handling tests for EFlightCalculationType.Calculate where this validator uses MAIN_CALCULATION, although both clearly mean the main calculation.

I'm giving SpecificRouteType an explicit, numbered set of readable members, with an uninitialized zero. This is better than recreating the old shouted abbreviations, because the enum then reads like the other renamed enums being cleaned up alongside it. Fixed numbers also keep the values stable in case they are stored or compared somewhere, which I still need to check. Every caller has to move together. That means ALT1/ALT2 become the alternate members in the flight specification's route creation and here, DALT becomes the take-off alternate, and both spellings of the main calculation type collapse into Main. The behaviour must not change. Tests should show that only the main calculation type reaches ValidatePPSExeMainCalculationInput, and that the ALT1 and ALT2 checks still pass their own route and the matching route type, so an over-limit flight level still marks the result invalid.